In MainContain, the two places that instantiate a tab's UI prefab and attach it under its content container store the new instance in a local named `go1`. That name says nothing about what the object is and sits awkwardly beside `go`, the loaded asset. Please rename it so the code reads clearly. Behaviour must not change.

Two branches do the same thing. The first runs during setup when `i == 1`; the second runs later when a content transform has no children. Each loads the prefab through AssetManager using "UI/" plus `tabKV[i + 1]`, instantiates it, parents it to the content transform, and resets the local position to zero and the scale to one. The instance lives in `go1`, which is easy to confuse with `go`, the prefab asset. I'll rename it `view`, since it is the instantiated view placed under the tab content, and keep `go` as the asset so the two roles are clearly separate.

I could pull the repeated instantiate-and-parent block into a helper, but that is a bigger step than a naming cleanup. I'll rename the local in both places and leave each block as it is. The variable is local to each block, so nothing outside depends on it. I still need to check that no other `view` is in scope in those methods, to avoid a shadowing clash. A compile is enough to confirm, and a quick look should show tabs still instantiating the same way.